The UI tests for the camp, suppressor, supplier and sanctum screens keep repeating the same two-step idiom. They assert that `Host.Click` on a path succeeded, then call `EngineLoop.RunSeconds` with 1, 2, 3 or 5 seconds so the mocked server response and the popups can settle. The repetition buries what each test is doing, and a missed run or a typo in a wait can slip in unnoticed. I want every such click-and-wait to be a single line that takes the UI path and an optional wait. Each test should keep its current wait and its current failure when the click does not land.

Right now each test that triggers a server round-trip does it in two statements. `Assert.True(Host.Click(path))` checks that the click landed on something. Then `EngineLoop.RunSeconds(n)` advances the engine so the served JSON is handled and popups open or close. Most waits are one second, and a few are longer: 2 for the camp report OK, the expedition search and the suppressor fuel, 3 for suppressor Yes, and 5 for camp construct. The supplier tests also carry an `ITestOutputHelper` and a `Dump()` helper that print `EngineLoop.Errors` and `Host.Show()` after these steps. That leftover debugging output runs on every pass.

The need is a shared helper on `Play`, since the tests already use `Play.Serve`, `Play.StartGame` and `using static Play`. It takes the path and a seconds argument that defaults to 1, asserts the click, then runs the loop. Writing it as `Play.Click(path)` rather than relying on the static import keeps it distinct from `Host.Click` at the call site. That matters because both names will sit side by side. I only fold clicks that are followed by a wait. Clicks that merely open a local popup stay as `Assert.True(Host.Click(...))`, for example `CampShop/` + tab, `CampInfo/Demolish`, `Suppressor/Cancel` and the shop row. Bare `Host.Click` calls with no assert also stay, such as "Domain" and "Area2". Folding those too would add waits the tests never had, and could shift timing-dependent assertions.

The edge cases are the non-default durations. Each has to be passed through exactly, so 5 for construct, 2 for the report OK and so on, or an assertion may run before the response is applied. The helper must keep the assertion on the click result, or a path typo would silently run the loop and fail later with a confusing message. In the supplier tests, removing `Dump()` also removes the `Xunit.Abstractions` import and the constructor. That is fine because xunit builds the class without a constructor argument.

The sanctum join loop clicks `EventSanctumJoin/Plus` three times, one second apart, and can stay inline. It is a repeated small step, and rewriting it isn't needed for this cleanup. Other test files probably use the same idiom and should get the same treatment. That still needs a look across the project.

No new test is required for the helper itself. The pinned behaviour is that every converted test still passes with the same gold, cash, inventory, label and popup assertions, and that `EngineLoop.Errors` stays empty where checked. Each of those already fails if the wait is too short or the click misses.